In the setup-wizard branch of the view model, the list returned by GetScheduleListOrchestratorAsync is held in a variable named `schedule`, singular, and is then looped over. The name reads as one schedule when it holds many, which makes the loop harder to follow. It should be renamed to say what it holds, with no change in behaviour.

When the setup wizard is in progress, the code shows the modal busy view and fetches the schedule list from the orchestrator. It holds that list in a local named `schedule`, and then runs `foreach (var program in schedule)` to query the controllers one schedule index at a time, stopping at the first with no events. The singular name suggests a single schedule, so a reader can mistake the loop source for one item. This is only a naming problem; the logic is fine. The same kind of cleanup is going on elsewhere in the project, replacing vague names such as `s` and `aName` with descriptive ones.

I'll rename the local to `schedules` in all three places: the assignment, the null check and the foreach. Renaming `program` to `schedule` as well is tempting, but it would widen the edit, so I'll leave it. Behaviour stays identical. Existing tests of the wizard path should still pass without changes, and no new test is needed.